The viewer's interaction code is full of opaque type and member names such as c_F, c_G and c_J. They say nothing about what they are, so the annotation hit-testing and the handler wiring are hard to read and hard to change safely. Give these types and members descriptive names in the annotations handler and the code around it. Behaviour must stay exactly the same.

Today AnnotationsHandler takes a c_F viewer and a c_G service, and stores the service in a readonly field. TryGetAnnotationAt asks page.PageAnnotations.c_J for the annotation under a point given in content coordinates. None of these names tells a reader that the first is the viewer context, the second the annotation interaction service, and the third a hit test. I am renaming c_F to PdfViewerContext, c_G to AnnotationInteractionService, and c_J to GetAnnotationAt. This is a pure rename: no logic changes, the null checks stay as they are, and TryGetAnnotationAt still returns whether an annotation was found.

A rename only works if every reference moves at the same time. That means the InteractionHandler base class with its Viewer property, PanHandler, InteractionRouter (its field, constructor and InitializeHandlers, which constructs the service), and TextSelectionBehavior. I am also renaming other opaque members I come across, such as the gradient start and end points and the shift and control flags. Some names, like c_NB and c_E, I leave for now rather than guess at what they mean. I should still search for any remaining uses, including reflection or string lookups, which a compiler will not catch. Existing tests of annotation hit-testing and of handler ordering should pass without changes. That is the check that behaviour did not move.